Event scripts stall partway. A message window opened by an event never lets the script continue once it closes. Timed waits never count down, so anything queued behind them never runs. A popup line run while popups cannot show is simply dropped. A script line run without an event does nothing, when it should show the text passed to it. I want events to play through the way the engine drives them: closing a window resumes the script, frames advance waits, and held-back popups are kept. Tests should pin each of these behaviours so events no longer silently lose steps.

Today ExecuteScript returns null straight away when GetDelayId finds no event, so a line run without an event shows nothing. For a popup line it calls AddPopupMessage only when popup is true, and otherwise drops the text. Nothing counts down the DelayEvent entries in delayEvents_. Nothing picks up a SubForm's delayEvent_ when the window goes away, because FormManager can add forms but has no way to close one. The existing tests stop at the point where the script pauses. They check the queued {id, line, wait} and that no popup appeared, and go no further.

The fix has three parts in AppData and one in FormManager. ExecuteScript works out the text once: args when there is no event, otherwise the event's text run through Replace. A popup line that may not show goes to AddPopupScriptBuffer as {line, id, text} and is not discarded. A per-frame update decrements every wait and collects the ones at zero or below into a separate list. Only after that does it remove them and resume them. If it resumed inside the first loop, it would be changing delayEvents_ while walking it, and a step queued by the resumed script could be counted down in the same frame. Resuming needs a null check and a guard for id -1, because AddDelayScript can queue a script that belongs to no event and there is nothing of an event's to run. Closing a form removes it from the stack, and for a SubForm it resumes its delayEvent_. I put this on FormManager and not in the caller so the OK key and tests go through one path.

The tests should pin the observable behaviour of each piece. In the popup-off case, the buffer entry appended after the current count must hold the same line array as script[0], the id 1 as a JInteger, and the replaced text. For the countdown, after ExecEvent(1) the last queued step must stay the same object through 59 frames. On the next frame it must run out, and the script must go on to its pause, leaving exactly one entry, {1, 2, 200}. Closing the subform must take it off the top of the stack and deliver the popup "太郎さんが村長になりました".

Lines without an event need their own checks. {1, 0} with args "x" should open a window whose text_ is "x" and sits on top. {2, 0, 3} with "y" should return null and add a popup reading "y". A queued script of id -1 with wait 1 should leave delayEvents_ empty after one frame without changing the top form.

AppData is probably shared across tests, so each test has to clean up what it adds. That means clearing popup messages, emptying popupScriptBuffer_ after reading it, and clearing delayEvents_ before the parts that count entries. Program should also drive event 0 end to end the way the engine will. It closes the window, steps frames until nothing waits, and prints the popups before saving.